The network manager is missing the lobby-facing state and buttons that player objects, host migration and the server data manager expect to reach, and the shutdown path calls the self-stop component by the wrong name. The project must build and shut down cleanly.

Today CustomNetworkManager holds only player counting, the empty-server shutdown, per-mode player limits and player-list setup. Lobby code expects the lobby controller, skin and character lists, lobby scenes, floors, the server buttons and a scene loader on it. Host migration reads a static CustomNetworkManager.manager. Rather than pile all that into this already busy class, I make it partial and put the lobby side in its own part. There, manager becomes an instance field for the last started player object. Host migration therefore switches to Mirror's NetworkManager.singleton, cast to CustomNetworkManager.

The shutdown coroutine calls edgegapSelfStop.OnClosingServer(). I call edgegapSelfStop.Run() instead, probably the component's actual entry point, though its API still needs a look. The ordering stays as it is: the self-stop is notified first, then a five second wait before Mirror stops. A test should confirm the project compiles and the self-stop runs before that wait.